When this zoom/pan box control is placed where one dimension is unbounded, such as inside a StackPanel or ScrollViewer or on an auto-sized row or column, measure returns an infinite size. WPF rejects that. The control should instead report its child's natural size along any unbounded dimension. Also, when the box is resized, the scale should be re-clamped together with the offsets, so it stays valid for the new size.

Right now MeasureOverride measures the child with infinite width and height and then returns the incoming constraint unchanged. That works only when the parent gives a finite size. A StackPanel, a ScrollViewer or an auto-sized Grid cell passes infinity for one or both dimensions, and returning infinity from measure makes WPF throw, so the control can't be used there. I don't want to change the "take everything available" behaviour when bounds are finite. So I'll copy the constraint and replace only the infinite components with the child's DesiredSize in that dimension, or 0 when there is no child. That keeps existing layouts unchanged. The doc comment needs updating to describe this.

The second issue is in OnRenderSizeChanged, which only re-coerces HorizontalOffset and VerticalOffset. The scale bounds probably depend on the box size too, so a resize can leave Scale outside its valid range. I'll coerce ScaleProperty first, because the offset bounds probably depend on the scale. Tests should check three things: measuring with an infinite width, height, or both returns the child's desired size (or zero with no child); finite constraints are still returned as given; and resizing clamps an out-of-range scale.